In the report group-header rendering method, a local boolean `val_pm` is declared only to receive an out value from `DoGroupKeepTogether_pm`, and nothing ever reads it. That leaves dead state and draws compiler or analyzer noise. The code should state plainly that the result is ignored.

The method stores the data manager's row index, reads `UseRollPaper`, and when a new group starts it calls `DoGroupKeepTogether_pm`. It passes the previous group's header instance, the page number and the current position by ref, and receives a boolean through `out val_pm`. As far as the surrounding lines go, `val_pm` is written only by that call and never read. It is probably also the only reason the local exists in this method, though I should check the rest of the method body before deleting the declaration.

I will replace the out argument with a discard, `out _`, and drop the declaration. Suppressing the warning, or renaming the variable to look intentional, would keep a meaningless local alive. A discard says plainly that the value is unused and needs C# 7 or later, which the project likely already targets. Nothing about the call's page-break effect changes, because the return value still goes into `nPage_pm`. Existing rendering tests should pass unchanged, since behaviour is identical.